Two problems show up with the SQL Server and Azure log targets. If a target's connection string is changed after it has logged, later entries still go to the old database instead of the new one. An Azure target whose table name includes a schema, such as "log.AppLog", works on the first run but fails on the next, because it does not recognise its own table. Both should just work. We also want test coverage for custom stored procedure names and for SQL Server errors reaching the caller when fail-safe logging is turned off.

In these tests, the ConnectionString property builds a string from _server.Port, so every test can only reach the single fixture server. To check that a changed connection string is really used, I need a second SqlServer in the same test. I'll move the string building into a static helper that takes a server and keep the property as a thin wrapper around it, so the existing tests stay as they are.

The connection string bug comes from the target's setter. It closes the connection and clears the setup and initialized flags, but it keeps the existing connection object. That object still holds the old string, so the next open goes back to the first server. The smallest fix is to copy the new value onto the kept Connection in the setter. Dropping and rebuilding the connection object would also work, but it would mean checking every place that expects Connection to stay non-null. The test logs "first", points the target at the second server, logs "second", and then asserts that each server's tblLog holds exactly its own message.

The Azure bug is in the table-existence check. It compares INFORMATION_SCHEMA.TABLES.TABLE_NAME against the whole configured name, but TABLE_NAME holds no schema, so "log.AppLog" is never found and the target tries to create the table again. I'll pass only the part after the first dot and trim square brackets. A name without a dot is unaffected, because IndexOf returns -1 and the substring then starts at zero. The test runs two separate AzureTarget instances against log.AppLog. The second has IsFailSafeLoggingEnabled set to false so that a repeated CREATE would throw, and the test expects two rows at the end.

I'll add two more tests. One sets StoredProcedureName to "usp_WriteLog" and asserts that the procedure exists and that the message lands in tblLog. The other sets AutoCreateTable to false and turns fail-safe logging off. It then asserts that a SqlException containing "Invalid object name" reaches the caller. After that it calls CreateTable("tblLog") once and expects a second call to fail with "There is already an object named 'tblLog'". Together these pin down that server errors are passed through rather than swallowed.